The Bluetooth config's address source is described by two different enumerations. The manual-address prompt compares against one, and the LE-test validation compares against the other, which also carries an "Unspecified" value with no real meaning. One consistent address-source type is wanted so these checks agree.

Right now this class prompts for the BD address only when `config.AddressSource` equals `BluetoothAddressProcedureType.Manual` and `ManualInputBTAddress` is set. The dialog is seeded with `EUTBluetoothAddress`. The property getter further down probably tells callers whether initialization must run, and it returns true for `UserInputSerialId` or that same Manual condition. Meanwhile the LE-test validation elsewhere compares the same `AddressSource` property against `AddressSource.Inquiry` and `AddressSource.Unspecified`. So one property is being read through two enum types. I want everything on `AddressSource`, and I am dropping `Unspecified` so the LE check rejects only Inquiry.

Here I only swap both comparisons to `AddressSource.Manual`. I won't cast between the enums, because that would hide the mismatch rather than remove it. The config property's declared type and any leftover uses of `BluetoothAddressProcedureType` probably need a look. So do saved configs that may still hold old values, and the LE check's comment, which still mentions Unspecified. Tests should pin three things. Manual plus `ManualInputBTAddress` still prompts and makes the getter true. Other sources do not prompt. Inquiry is still rejected when LE tests are present.